Some tests in this file set up storage routes by adding a Connection straight into `from.connections`. Players never do that. They make routes through the storage panel's route tool. So these tests skip the real path and can pass even when routing through the UI is broken. They should make routes the way a player does, and that route-making helper should be shared by the test files instead of each one keeping its own.

The route-arrow test and the overlay test build two medium storages and then push `new Connection(from, to, mat)` onto `from.connections` by hand. Another test file already has a private static `Route` that picks the mat's row in the panel, calls `StartRoute`, and clicks the target's point. That is the real player flow. Copying that private helper here would give two copies that could drift apart. So I'm moving it into the shared `Play` helper class next to `Panel` and `Click`, making it public, and calling `Play.Route` from both files.

In the two-mat case, wood and stone both have to come out as connections from `from` to `to`, so the single-shared-arrow assertion still holds. I'm assuming that going through the panel also selects `from` and leaves the building selected. That could affect the overlay test that runs afterwards, so it needs a look. The tests should confirm the same arrow count and overlay child count as before, now reached through the UI path.